The loop in the table dictionary's XML writer names its loop variable tableName, even though it iterates dictionary keys, and ReadXml restores those keys through AddTable. Rename it so the code says it is handling keys. Serialization output must stay exactly the same.

The writer walks this.Keys of the SortedDictionary. For each key it writes an item element that contains a key element and a value element. The key is serialized with keySerializer, and the value is looked up with this[...] and serialized with tableSerializer. The loop variable is called tableName, which suggests it holds a table's name. The comment points out that ReadXml puts entries back through AddTable, so the key may not always match whatever name the table object carries. I can't confirm that from this method alone, so I should check AddTable before writing any comment that relies on it.

Renaming the variable to tableKey is the least invasive change. It affects only this loop, and the element names, the sort order and both serializer calls stay the same, so existing XML keeps round-tripping. No other code needs to change. A round-trip test, written if none exists yet, should serialize a dictionary with several tables, read it back, and confirm the keys and the table values match.